The main MDI window's code file pulls in a long list of form and utility namespaces (Attendence, Quote, Reference, Reports, StockItem, UserManagement, QC_Module and others), and the project probably fails to build on them. Until this file and its siblings compile cleanly, the application can't be built or covered by the form tests.

The file's using block names many ABM_6 namespaces, among them ABM_6.Forms.Attendence, ABM_6.Forms.Quote, ABM_6.Forms.Reference, ABM_6.Utilites, ABM_6.PelneLia, ABM_6.Forms.Over_Due and ABM_6.Forms.StockItem.Renlevex. I expect these point at namespaces the project doesn't define, so the compiler stops on the directive itself. Another MDI file, the GInvoice form, frmPurchaseVATMtrsNew and several invoice forms carry the same kind of stray imports, so they need the same cleanup. It's not a single typo.

I'm removing only those directives and keeping System, Weldano, ObbeNix, ABM_6.MDI and the Account, Complaint, InvoiceP, Order, Process and Voucher namespaces. I'm not adding stub namespaces to satisfy the imports, because empty placeholders would hide what the code really depends on. I still need to check that nothing in the file uses a type from a dropped namespace without qualifying it. If something does, the build will flag it and I'll reference that type properly. A compiling build is the real check. Beyond that, the form tests that open utility screens against the test database should be able to run.